Two problems with the stored "last backup" date. First, an entry whose name contains an apostrophe, such as "Peter's", is copied correctly but its last-backup date is probably never written back to the database, so it keeps looking due. Second, an entry that is not due yet and is skipped during a run still has its last-backup date set to today, which quietly pushes its next run further out. The date should change only for entries that were actually backed up without errors, and names with apostrophes should behave like any other name.

In the backup loop, the block that writes Date.Now.Date into Backup_Date for the current checked entry sits after FehlerAuswertung. It checks only CopyError. So an entry that the enclosing If skips, for example because its interval has not run out yet, still gets today's date as long as CopyError is False. That is wrong. A skipped entry was not backed up, and giving it today's date delays its next real backup. I will move the assignment inside the If branch that actually performs the copy, still guarded by CopyError = False. That way only entries that ran, and ran cleanly, get a new date. I prefer this to adding a separate "was skipped" flag, because the branch already tells me whether the entry ran.

The second problem is in the database update. It matches rows with "where backupname = ?" and binds the raw Backup_Name. Names with an apostrophe are probably stored with the apostrophe encoded as "##39##" elsewhere in the project, so the raw name does not match any row and nothing is updated. I still need to check that the insert and read paths really use that encoding. If they do, I apply the same Replace("'", "##39##") to the bound parameter. I keep the existing If(..., "") fallback so that a Nothing name still becomes an empty string before the Replace is called. I will also check other places that look up entries by name to see whether they need the same encoding.

For the test, I rename the "Fällig" entry to "Peter's" everywhere: its entry name, the pre-existing newer file under Ziel1, and the final assertions on ziel1 and ziel2. This exercises the apostrophe both in the file paths and in the database update, and the existing check that the reloaded entry shows today's date then covers the encoded lookup. I also change the setup so the "Später" entry (interval 5) starts with yesterday as its last-backup date, not today. With today as the start value, the wrong overwrite could never show up.

After the run, selecting index 2 must still show yesterday's date. The missing-folder entry "Fehlt" must keep 01.01.2010. Together these pin down that the date changes only for entries that were actually copied without errors.